The equipped-weapon display in the UI hard-codes its sizes: six slots, twelve weapon IDs, and 99 for an empty slot. These numbers must be kept in step by hand with the weapon level table, the equip list and the other UI scripts that use the same values. Adding a weapon or changing the slot count would quietly break the display or index out of range. I'd like the weapon display, and the buff display next to it, to take these sizes and the empty-slot marker from the game's shared definitions. Behaviour should stay the same.

UI_DrawEquipWepon draws the six weapon slots using bare numbers. DrawLv loops over 12 weapon IDs and, for each one whose level changed, over 6 slots. Start clears 12 cached levels. ChageChk compares 6 cached entries against Common.equipWepon. The slot refresh treats 99 as empty and hides the icon for it. The doc comment on oldWeponLv says plainly that 12 must match the length of ItemLv.tblWeponLv, which shows the fragility. The cache that ChageChk fills is also misnamed: oldtblWeponLv holds equipped weapon IDs, not levels. UI_DrawEquipBuff has the same pattern with 15 and 6, and other UI code compares against 99 and rolls Random.Range(0, 2) over Database.ITEM_ATTRI.

I want every count to come from the thing it describes. The number of weapon IDs becomes (int)ItemLv.WEPON_ID.MAX. The slot count becomes Common.WEPON_EQIP_MAX. The empty marker becomes Common.NO_EQUIP_ID. Both the array sizes and the loop bounds use these, so they cannot drift apart. I'll also rename the cache to oldtblEquipWepon so it says what it holds. I could read lengths off the arrays at runtime, such as ItemLv.tblWeponLv.Length or Common.equipWepon.Length. That would fix the loops but would leave the cached arrays sized separately, and it would spread the "99 means empty" rule across call sites. Named shared definitions keep the UI, the equip lists and the level tables tied to one source. The buff script and the item-selection code need the same treatment, with BUFF_ID.MAX, BUFF_EQIP_MAX and ITEM_ATTRI.MAX, so that all of them agree.

Edge cases: oldWeponLv is now sized by the enum, so ItemLv.tblWeponLv has to be at least WEPON_ID.MAX long. Likewise Common.equipWepon has to hold WEPON_EQIP_MAX entries. I still need to check how those tables are declared and ideally size them from the same definitions. NO_EQUIP_ID must keep the value 99 wherever saved data or initial equip lists already store 99, or old empty slots would start to look equipped. Using ITEM_ATTRI.MAX as an exclusive upper bound in Random.Range only works if MAX is the last enum member and sits right after the real attributes. ChageChk's logic is untouched apart from the rename: it still stops at the first changed slot and starts from an all-zero cache.

A test should confirm three things. An empty slot still hides its icon. A level change on the highest weapon ID is picked up by DrawLv. All weapon slots are checked for changes. It should also confirm that the cache array lengths equal the enum and slot-count values, so a future new weapon ID resizes everything together.